The flocking and steering update in the NPC flight behaviour is hard to read and does more work than it needs to. Plain vector and float math goes through explicit object casts, literal float casts and dynamic operator dispatch. The per-frame addition of the pull toward the flock's average point is the worst case. This runs every frame for every flying NPC. I want that section to read as ordinary C# vector math so it is easier to maintain and cheaper to run. Steering, banking, distance limits, damping and the raycast bounce must behave exactly as they do today.

In the update loop, `toAvg`, `diff`, `velociy` and `distance` are assigned through explicit `(object)` casts. Those fields are probably declared as `object`, because later code still reads them through `(Vector3)`, `UnityRuntimeServices.GetProperty` and `RuntimeServices.UnboxSingle`. The worst spot is the line that adds the pull toward the average point to `wantedVel`. It boxes `wantedVel`, fetches `normalized` from `toAvg` by property name, and then calls `InvokeBinaryOperator` twice for `op_Multiply` and once for `op_Addition`. After that it unboxes the result back to `Vector3`. Every one of those steps is a runtime lookup and an allocation, per NPC, per frame.

The result does not need any of that. `toAvg` only ever holds a `Vector3`: either `avgPoint / count - myPosition` or `Vector3.zero`. So I can cast it once and write `wantedVel += ((Vector3)toAvg).normalized * gravity * Time.deltaTime`. That only compiles and keeps its meaning if `gravity` is a plain numeric field, probably a float. I need to confirm that before relying on the typed overloads. The explicit `(object)` casts on assignments to the object-typed fields can go, because the conversion is implicit. The `(float)0` and `(float)50` casts in `Mathf.Clamp` and `Rotate` can become bare literals, which resolve to the float overloads anyway.

I considered retyping `toAvg`, `diff`, `velociy` and `distance` as `Vector3` and `float` outright. That would be the cleaner end state. But other code reads those fields through the dynamic helpers, possibly elsewhere in the project too, so changing their declarations would ripple further than I want in one step. For now I keep the field types and only tidy the expressions I touch. So `bank` still reads `diff.x` through `GetProperty`, and the raycast guard still compares `distance` with `InvokeBinaryOperator("op_GreaterThan", ...)`. In that guard I only pass `0f` directly instead of a double-cast boxed zero, and I drop the redundant object casts around the call. Fully typing those fields is the obvious follow-up.

For edge cases, when `count` is zero `toAvg` becomes `Vector3.zero`. Its `normalized` is the zero vector in both the old dynamic path and the typed path, so no pull is added, as before. The order of the additions to `wantedVel` stays the same. The x scaling by 1.05 and the clamp of `y` to between 0 and 50 are unchanged. The `farLimit` and 50-unit distance branches, `TransDamping` values, Love_mode handling and the reflect-with-`bounce` path are untouched except that their assignments lose the explicit casts. Unboxing `distance` in `Physics.Raycast` still works, because it is now boxed implicitly from the float product `speed * Time.deltaTime`.

Other scripts get the same kind of cleanup at the same time. Result_score replaces dynamic `GUI.Label` invocation and string concatenation with direct calls. SelectCharacter uses `i++`. Ranking drops the `isTrue` comparison and unused locals. I keep this file consistent with that style, and I avoid touching declarations that those other files might depend on.

A test should pin down that, for a fixed set of neighbour positions, origin, target offset and `gravity`, one update produces the same `wantedVel`, `velocity`, `bank` and resulting transform as before. That includes the zero-neighbour case and a case where the raycast hits and `velocity` is reflected. A play-mode check comparing trajectories over several frames with the same random seed would catch any drift in the steering math.